The engine library's API has changed and the C++ control host no longer builds against it. Highlight colours for normal, write and macro references must still map to their existing colourable items. The themed image list must still be returned, or null when the service is absent.

Today the host switches on the engine's HighlightBrushType using NormalReference, WriteReference, MacroReference and MacroDefinition. It maps them to DravidorCppNormalRef, DravidorCppWriteRef and DravidorCppMacroRef, and macro references and definitions share one item. GetThemedImageList calls CreateImageListHolder directly on CppEngine2.Instance?.HostServices. The enum members are now named Normal, Write, Macro and MacroWrite. HostServices is probably typed more generally and no longer exposes CreateImageListHolder. The fix renames the cases without changing which item each one picks, so user colour settings keep working. Macro and MacroWrite still fall through to the shared macro item.

For the image list, I use an `as` cast to CodeLanguageService with `?.` rather than a hard cast. A missing instance, missing HostServices, or some other implementation then yields null and nothing throws, which keeps the contract the comment describes. The package code also has to move from GetImplementation() to the Host property. A test should pin each brush type to its item name and check that the image list is null when the engine instance is absent.